The GPIB-USB and GPIB-PCI properties code names its 488 properties dialog field, button and flag with a "tallalor488" prefix, which matches neither the Agt488PropertiesDialog type nor any product name. The names should follow the Agt488 type so the code is easier to read and search.

Right now IocInterfaceGpibUsbPropertiesView keeps its advanced dialog in a protected field, m_tallalor488PropertiesDialog, typed as Agt488PropertiesDialog, and Dispose releases it when disposing is true. Why the "tallalor" prefix is there is unclear, but it no longer fits the type. The PCI dialog has the same prefix on its dialog field, on its properties button, the button's Click handler and resource keys, and on the m_userOKdTallalor488PropertyChanges flag. I want a single rename to the agt488 form everywhere, not one view left with the old names.

Behavior stays the same, since only identifiers change. Still, some names are used as strings. The button's Name and its resource keys must match the resource file. The tests find the button by the string "m_tallalor488PropertiesButton", so they need the new name too. The field in the USB view is protected, so any subclasses that use it probably need checking. The existing tests that open the 488 dialog with OK and with Cancel, then check the board number and the help topic, should still pass after the rename.